The league test checks the ranking screen's own row (rank, nickname, reset time) but not the match info panel that tapping a ranking row fills in. Player A's wins, losses and win rate could show wrongly and no test would catch it.

Today the test finds A's place in the ranking list by `user.user_no == a[0].Serial` and checks `LabelRank`, `LabelNickname` and that `LabelTime` starts with "Reset". Nothing exercises the match info panel. After the league play in this test, A should have 1 win and no loss. I'll cover the panel here rather than in a new test, because this test already has the ranking list and player A.

A real tap would need row objects wired up. So I'll call `ranking.SetMatchInfo` directly with A's entry, which is the same call a row's tap makes. I pick the entry with `Single`, so a missing or duplicated entry fails loudly. Then I read `LeagueMatchInfo` from `PanelMatchInfo` into the `match` variable the test already has, and compare one joined string. That way a failure shows all three values at once.

The label names don't match what they hold. `starLabel` carries the wins, `winRateLabel` the losses and `getRateLabel` the win rate. I join them in that order to get "Wins 1|Losses 0|Win rate 100%". This also checks that a record with zero losses gives 100% and not something odd. The wording probably comes from the loaded text table, so the test pins that too.